The match mark board highlights which dancer is leading and which is trailing, but nothing checks this behaviour. It could quietly break in several cases: at the start, when every score is zero; when two dancers tie for the lead; or for a board slot that has no dancer. We want automated coverage of these cases so that a regression in the top and last indicators is caught before players see wrong highlights.

The board already exposes InitBoard, RefreshMark, IsTopMark and IsLastMark. It reads dancers and their marks from the static RoomData. Its slot arrays m_Items, m_NameLabels and m_MarkLabels are private and are normally wired up in the scene. I don't want to change the board's API only for testing. So the test builds a bare GameObject, adds the component, and fills each private array through reflection. I build each array from the field's element type and use four entries. m_Items gets plain GameObjects and the label arrays get UILabel components. Because RoomData is global, I call EngineHost.Reset and RoomData.DestroyRoom first, then add three dancers at positions 0 to 2. I destroy the room again at the end so no state leaks into other tests in the class.

The cases I want pinned down come from how a ranking can go wrong. After InitBoard, all marks are equal, so slot 0 should count as top and not as last. Slot 3 has no dancer and must not read as top. Next I give dancers 1 and 2 the same mark through RoomData.ChangeMark, passing 500 as the amount; the meaning of the third argument, 1, still needs a look. Then I refresh both slots. A tie for the lead has to mark both as top. The remaining dancer at 0 should become last and stop being top. Together these checks cover zero-score ties, shared leads and empty slots.